A local function block inside a user function block (a local timer, counter, …) is modelled apart from PLC objects and keeps its own copies of address, index and comment. It should be a PLC object in its own right, so mapping code can treat it like any other PLC object.

Today TemplateFunctionBlock derives from EntityId and declares its own Address, Index and Comment. Each has a backing field and raises change notification through SetProperty. Yet a local block is a PLC object whose address happens to be its address within the block. So the duplication makes it look like a separate kind of entity. Code that handles PLC objects then has to special-case it. I'll make it derive from BasePlcObject and drop the three hand-written properties, presumably picking up equivalents from the base. That is simpler than adding an interface over both types. I still need to check that the base class raises change notification under the same property names, and that it serialises the same way, because the class is marked Serializable and bound views may rely on those names.

In the mapping view-model code that uses TemplateFunctionBlock, the Entities.Decorator and CommonHelper.Constants.Namespaces imports probably stop being needed once the entity comes through the PLC-object hierarchy. I'll remove them and let the build confirm nothing still depends on them. The copy constructor keeps copying the extension lists and InternalFunctionBlock. Whether Address, Index and Comment are still copied there needs a look. A test should pin down that a copied template keeps its address, index and comment, and that setting Address still raises a change notification for "Address".